The BLL pay-order methods carry needless noise. One call casts `doCount` to `short` even though it is already declared `short`. Several pass-through methods store the DAL result in a local only to return it on the next line. The cleanup should make these members read directly, with no change in behavior.

In the method that counts user pay orders, `doCount` is declared as `short doCount = 1`, yet the call to `dal.GetUserPayOrders` still wraps it in `(short)`. That cast does nothing. `StatisticUserPayOrders` puts the DAL's DataSet into `dsOrder` and returns it straight away, and `GetCurrencyExchangeRateConfig` in the neighbouring BLL class does the same with `exchangeModel`. I'm dropping the cast and returning the DAL calls directly.

Overload resolution doesn't change, because the argument stays a `short`. The returned values are the same objects as before, including any null the DAL hands back. I'm not touching the `Int32.Parse(...Rows[0][0])` path or other logic, since this is a tidy-up only. Reducing the methods to one-line expression bodies would also work, but the other members keep block bodies, so I'll keep that style. A test only needs to pin down that each method returns the DAL's result unchanged.